The emoji float dialog drifts when it is shown more than once. Each time it opens, the mask moves by the caller's offset again, starting from wherever it was left last time, so it creeps further away on every showing. The mask should end up at its rest position plus the offset every time, however often the dialog is shown.

When the dialog is shown, the show path reads `_mask.transform.localPosition` into `oldPostion` and writes back that value plus `_offset`. The mask keeps the position it was given on the previous showing, so a second showing adds the offset again. With a non-zero offset the mask walks a little further each time. The expression list does not have this problem because it already slides back to a stored rest value, `_originalExpressionLocalPosition`. I'll use the same pattern for the mask.

In `Open`, right after `_mask` is taken from `goes[2]`, I'll capture its local position into a new `_originalMaskLocalPosition` field. I store a Vector3 because that is what `localPosition` returns. The show path will then build the new position from that stored value instead of the live transform, and the comment will say "rest position". One thing still needs a look: whether `Open` can run again on an already-moved mask without being rebuilt, since that would capture a shifted rest point. A test should show the dialog twice with the same offset and check that the mask lands on the same position both times.